A security camera should sweep back and forth 45 degrees each way at any rotateSpeed. Today it only turns back reliably when the speed steps exactly onto the 45-degree limit. With an uneven speed such as 0.3, it should still reverse instead of wandering past the limit.

SecurityCameraRotate adds rotateSpeed to its yaw each frame and reverses at the 45-degree edges. At the default speed the camera reaches 45 after 180 frames of 0.02 and 315 after 360 more, so each step lands exactly on the limit. The turn-back test probably matches the limit exactly, or nearly so. A speed like 0.3 never lands cleanly on 45 because float error builds up, so the camera misses the turn and keeps rotating. I want it to reverse as soon as the angle passes the limit in either direction, so that any speed works.

I will keep the default camera's path unchanged: 45, then 315, then back. I will add a second camera at 0.3 in the same test. It should reverse on the first frame at or past 45 and sit near 36.6 after 180 frames, with a 0.1 tolerance to absorb float drift. That value pins where it turns, not just that it turns at some point.